The application looks for the wrong configuration file name at startup, so its XML settings probably fail to load. Saving a chart image also changes the current file name and folder to the image, so later model saves target the wrong file. Both should leave the expected names intact.

At startup, applicationConfigFileName is built by calling ChangeExtension on the executable path with ".xml". The comment beside it says ChangeExtension replaces only the text after the last dot. If so, the dot stays and the passed-in dot is added to it, giving a doubled dot, and LoadXml then reads a file that does not exist. Passing "xml" without the dot fits the helper's contract. I should confirm that ChangeExtension is this class's own helper and not the framework one, which adds the dot itself.

In the save-chart-image path, the code calls AcquireSaveFileNameNoUpdateFileName, which by its name is meant to leave the model's file name alone. After the cancel check, though, it sets CurrentFileName to the image path. The old comment notes this also moves CurrentPath, and that ExportToExcel does not do this. I'll drop that assignment and reword the comment, keeping the early return on an empty name for cancel. Tests should check that the config name ends in a single ".xml", and that after an image save CurrentFileName and CurrentPath still point at the model file.